The vocoder module grouping type names no longer match the shared definition. Today the topology view control switches on the long enum names DYNAMIC_VOLUME_AND_BANDWIDTH_BASED, VOLUME_BASED_GROUPING and NONGROUPABLE. The enumeration is being simplified to shorter names, and this control needs to follow so the project still builds. The grouping icons and tooltips in the drag-and-drop topology view must behave exactly as before. Dynamic and volume-dependent modules get their icons, enabled or disabled. Non-groupable modules show no icon.

This control picks an icon from the module's VOCODER_MODULE_TYPE in two switches, one for the enabled state and one for the disabled state. The dynamic volume-and-bandwidth case shows the dynamic bitmap. When enabled it also gets the "Vocoder + Bandwidth Extension Dependent Module" tooltip. The volume-based grouping case shows the volume bitmap, with "Volume Dependent Module" as the tooltip when enabled. The non-groupable case and the default case do nothing, so the XAML icon stays collapsed. The enum is moving to shorter member names, DYNAMIC, VOLUME and STATIC, so these case labels no longer compile.

I'm keeping this a straight rename in both switches. Each old member maps one-to-one to a new member, and the bitmaps, visibility and tooltips stay the same. I could fold STATIC into default, since both just break. I'm keeping the explicit case anyway, because the comment documents that non-groupable modules intentionally show nothing, and keeping it keeps the rename easy to review. One thing to check is whether the enum's underlying numeric values also changed. If module types are parsed from stored or device data by number, a reordering would silently swap icons. That needs a look where the enum is defined and where it is populated.

Every other use of the old names elsewhere in the project has to be renamed too, probably in the model and any converters. A test should pin the mapping for both states. DYNAMIC maps to the dynamic bitmap and VOLUME to the volume bitmap, with the tooltips only in the enabled state. STATIC and unknown values leave the icon collapsed.